A scripted run can only tap objects whose centre falls inside the screen. A collider that is partly on screen but has its centre off the edge is left out of the tappable list and cannot be tapped. Even for an object that is found, the tap lands on its centre and not on the part the player can actually see. Tapping should work for anything with any visible part, and should land inside that visible part. The screen dump should also print where each tagged box lies in world space, so that a run can be aimed the way a player would aim on a screen.

Right now `OnScreen` keeps a collider only if its centre, `transform.TransformPoint(offset)` converted by `WorldToScreenPoint`, falls between 0 and `Screen.width` and between 0 and `Screen.height`. `Tap` then raycasts and presses at that same centre. So a large box that hangs off the edge with its middle outside is skipped, and the listing's "tappable" line leaves out its tag. Where the centre is on screen but the box is mostly off it, the tap still aims at a single point that says nothing about what is visible.

The root problem is that one point stands in for the whole box. I want to test the box's area against the screen's area. I convert the two screen corners to world space once with `ScreenToWorldPoint`, get each collider's world min and max through the `Bounds` helper, and intersect the two rectangles. If the overlap is empty (x0 > x1 or y0 > y1), the collider is off screen. If not, the middle of the overlap is the point to tap. That point is always on screen and always inside the box's bounds. So `OnScreen` should return each box together with that point, and `Tap` should use the point for both the raycast and `Engine.Press`, instead of recomputing the centre. Another option is to test the four corners in screen space, but a box can overlap the screen with none of its corners inside, so the rectangle intersection is the honest test.

I need to check a few things. `Bounds` presumably gives an axis-aligned box, so a rotated collider's tap point could fall into a corner of the bounds that the shape does not cover. Projecting the screen corners at z 0 works cleanly for an orthographic camera, and I still need to look at which camera type the scenes use. The comparison is inclusive, so a box that only touches the screen edge counts, with a zero-width overlap. With the result now a tuple, the "not found" check becomes `target.box == null`, because `FirstOrDefault` gives a default tuple. The raycast at the overlap middle could report a different collider lying on top, and that matches what a real tap would do.

The screen dump also needs changes. The tappable tags now come from the new tuples. After that line I print each tagged box's x and y ranges to one decimal, so someone writing a run can see where things are.

A test should place a tagged box with its centre off screen and part of it visible. It should check that the box appears under tappable, that `Tap` finds it and presses inside the visible part, and that a box fully off screen is still reported as nothing tagged on screen. It should also check the printed range lines for a known box.